The train zone data parsed from the server treats the first field of each entry as damage, but that field is really the zone's remaining life. The name misleads anyone reading or extending the progress logic, so the parsing and the status record should call it life.

In the loading routine of TrainZoneController, each element is split on '@'. The first float goes into a local called damage and is handed to the TrainZoneStatus constructor together with a GameResources built from the next four integers. The value really stands for the zone's life, so the name is wrong. That wrongness could lead someone to flip the progress math in updateProgress or elsewhere. I'll rename the local to life and pass it as the first constructor argument. Parsing stays the same: InvariantCulture for the float, and the same order of fields read by index.

The TrainZoneStatus constructor parameter and any field it stores probably need the same rename, so I'll change that type too. I also need to check every reader of the old field, such as updateProgress and the UI that shows the status, so they read life with the right meaning. A test should feed a known entry string and check that the first value lands as life and the four resource counts stay in order.